Two definition-data helpers create rows that don't match the data they were looked up against. When new attribute defaults are added for a given options id, they end up tied to whatever options set is current, not the one asked for. New template layouts for a drawing are saved with no drawing id at all. Both kinds of new row should belong to the options set or drawing that the caller passes in.

In the attribute routine, the existence check for each key uses the optionsId parameter. When a row is missing, though, the code builds an AttributeRow and stamps it with Optionen.OptionsId. The comment admits the two only agree when the parameter is the current option, and it needs Optionen to be non-null. So a call for a different options set writes attributes to the wrong owner, and a call with no current Optionen probably throws. I'll set OptionsId from optionsId so the insert matches the lookup and no longer depends on Optionen.

AddVorlageLayouts scopes its duplicate check to zeichnungsId but only sets Layout on the new VorlageLayoutsRow. The row then has no drawing link, so the next check for that drawing probably misses it and a second row may be added. I'll set ZeichnungsId from the parameter and update the summary comment, which currently says ZeichnungsId is not set. Callers that relied on the old behaviour still need a look.

Tests should add attributes for an options id that differs from the current Optionen, and with Optionen null, then check the new rows carry the passed id. They should also add a layout for a drawing, check its ZeichnungsId, and check that a second add for the same drawing reports exists.